Two small bugs in Game need fixing. When there is no drill target, the drill should rest one unit to the left or right of the camera, on whichever side it is already on. Today it flies off to a spot that doubles the camera's x offset. Separately, collecting a boost leaves the boost buttons showing the old count until something else refreshes them. The count should update at once.

In the no-target branch of the drill update, the lerp target is transform.position plus a Vector3 whose x is transform.position.x minus or plus one. Since transform.position already carries the camera's x, that adds the x a second time. The drill only lands beside the camera when the camera sits at x equal to zero. Anywhere else it drifts off by the camera's x. The side check compares the drill's x with the camera's x, which is correct. The fault is only the offset, so I make it a plain -1 or +1 on x and keep the y and z offsets at zero. I'll also rewrite the comment, which currently describes the doubling as if it were intended.

AddBoosts calls CheckBoosts before it does the Saver.Set that increments "Boosts"+Kind. The refresh therefore reads the old stored count. The fix is to swap the two calls so the refresh comes after the write, rather than having CheckBoosts add one itself. The method is virtual, so any overrides still need a look. Tests should check two things. The boost button text should show the new count right after one pickup. After some frames with no target, the drill should sit about one unit from a camera that is not at x = 0, on the side it started.